The editor area publishes and fires its global events by typing out each topic name as a string literal at every call site. Examples are "GlobalEvents.Dorreren.ShowFunctionBlockInPreviewWindow", "GlobalEvents.BeforePiUpdate" and "GlobalEvents.Dorreren.OpenFunctionBlockConfigurator". A typo or a rename in one place silently breaks the wiring, because the event broker simply creates a different topic and nothing fails at build time. These topic references should come from one shared, compiler-checked definition, so that publishers and subscribers always agree on the names. The events fired in this file must keep their current behaviour.

In this class the mouse and keyboard handling fires several global event topics through `_workItem.EventTopics[...]`, always with `PublicationScope.Global`. The hover logic fires the preview-window topic for function blocks, configured image bits and floating jump addresses. A guarded block fires the redraw-preview topic inside a try/catch. Line rerouting is wrapped between the before- and after-PI-update topics. Double-click fires the function-block configurator topic, or the fragment configurator topic for an easy-app function block group. Every one of these names is a raw string, and some carry a "Dorreren" segment while the update ones do not. Nothing connects them to the subscribers except matching text.

That is the core problem. The CAB event broker looks topics up by name, so a misspelled string does not throw. It quietly produces a topic with no subscribers. Several other files in the editor area are being moved to named members on a shared `GlobalEvents` holder at the same time. Examples are the jump-address publication removal, the before/after update calls in `ConfigurationFunctionsProvider`, and the `EventPublication` attributes for drag start and end. This file should follow the same pattern so that each topic has a single point of definition.

I could introduce local constants in this class, but that would only move the duplication around. The value comes from every publisher and subscriber referring to the same symbol, so I reference the shared members directly: `GlobalEvents.ShowFunctionBlockInPreviewWindow`, `RedrawPreviewWindow`, `BeforePiUpdate`, `AfterPiUpdate`, `OpenFunctionBlockConfigurator` and `OpenFragmentFunctionBlockConfigurator`. Because the drag events are used inside `EventPublication` attributes, these members have to be compile-time constants. That fits the indexer usage here as well.

The main risk is that a member's value differs from the literal it replaces. If that happens, a publisher and a subscriber that are still string-based elsewhere stop talking to each other. For each of these six topics I need to confirm that the constant holds exactly the old text, including whether or not it has the "Dorreren" segment. I also need to check that every subscription attribute for these topics now uses the same member, or at least the same value. The "GlobalCabEvents.LockUI" topic in another file remains a string. That is outside this file, but it is worth noting as remaining work.

There is some related cleanup. The `BasicFunctionBlock` using in this file looks unused, so I drop it. I should check that nothing else in the file relied on it, and that `GlobalEvents` resolves through the namespaces already imported here, probably `GlobalConfiguration`. The call sites keep their arguments, ordering and scope as they are. The try/catch around the redraw-preview fire stays in place, and the before/after pair still brackets the whole rerouting loop, including `StopReroutingLine`.

For tests, I would pin down the topic name each interaction fires. Hovering over a function block, an image bit or a floating jump address should raise the preview topic with a `DataEventArgs<IDrawable>` carrying the item. Rerouting should raise exactly one before-update and one after-update, in that order. Double-clicking a function block should raise the configurator topic, and double-clicking an easy-app group should raise the fragment topic. A subscriber that is registered using the shared member must receive each of these events.